The stage-flow tests still carry leftover debugging: they write positions, timings and errors to a scratch file under /tmp, several waits ignore whether their condition was ever met, and the goal barrage only checks that the map eventually reloads. This makes failures silent or misleading and leaves real behaviour unpinned. The tests should be cleaned of that debugging. Every wait should fail loudly when it times out. The rocket barrage should be checked the way a player meets it: firing stops when J is let go, the laser weapon appears only where it belongs, and the clear text and fade play before the map returns.

Right now `Reach` stores the result of `Host.RunUntil` in a local, appends Nell's position and the first errors to /tmp/dbg.txt, and only then asserts. The goal test wraps `Barrage` in a stopwatch and more file writes. The 1-6 finale runs an extra `ReadUntil` that logs every talk id with part numbers and positions, for up to 80 seconds, before its real assertions. None of this checks anything, and it writes to a path the test should not care about, so I am taking all of it out. The checkpoint tests also call `Host.RunUntil(..., 3f)` and throw the result away. If the PlayerPrefs key never appears, the next assertion fails with a confusing message, or passes by accident. I am wrapping those waits in `Assert.True`.

The launch rockets in `Finale` are made in a loop that discards the returned object, and slots 20 and 21 are then found again with `GameObject.Find` by name. That lookup is fragile: it gives null for inactive objects and can pick up anything else with the same name. I will assign `rockets[i]` straight from `Make` inside the loop and add the Rigidbody2D on that reference. The 1-6 stomp zone gets the same treatment. Instead of building a BoxCollider2D by hand, I will make it at Nell's feet and give it its size through the existing `Trigger` helper. I am also moving it slightly lower, because it is meant to be on while she falls.

`Barrage` is where most of the behaviour goes unchecked. Today it holds J from the moment the button shows until the clear key is saved, then asserts the scene is not 1 and waits up to 6.5 seconds for the map. I want it to play the button the way a player would. First, hold J for a second and release it. `rocketGroupNumber` must be non-zero, and after another half second it must not have grown, so letting go really stops the pool. Then hold J again until the clear is saved, still checking that the launch rocket in slot 21 lands on the fourth aim. During that loop I also watch for a `LAZERSHOOTER4Weapon` object and hand the result back through an out parameter. For the ending I split the wait. After 5.9 seconds, the first stage-clear text's particle must be active, the fade image's alpha must be above 0.5, and the scene must still not be 1. Then the map must load within a further 0.3 seconds. That pins the timing to a narrow window instead of "sometime within 6.5 seconds".

Callers have to change to match. The generic goal test asserts that the weapon appeared exactly when the stage type is `StageSystemScript1_4`. The 1-6 finale asserts that it always appears. I still need to confirm the 1-2, 1-3 and 1-5 goals never spawn that object.

In the 1-6 finale, waiting for `part == 5` can miss the moment if part moves past 5 within one read step, so I am relaxing it to `>= 5`. Comparing the talk id to "1-6-E28" at that point is tied to dialogue pacing. The property I actually care about is that the fourth rocket launcher animator is in "RocketLauncher4_2", so I will assert on `rocketAnim[3]` instead.

After these changes, a failing wait fails at its own assertion. The barrage tests cover release stopping fire, the slot-21 aim, weapon presence per stage, the clear text and fade before the reload, and a reload that lands inside a short window. `Host.Errors` stays empty throughout.